The agenda services don't build cleanly. Their files pull in namespaces from old locations, and the agenda service has no single interface in its own namespace that states its surface. Callers should be able to request the calendar link without passing the regenerate flag. Clean up so the module compiles and the contract is clear.

Today AgendaService implements IAgendaService, but its imports still point at namespaces like Comunes.Configuracion, Comunes.Serilog, QuataTia.Interfaces.Agenda and QuataTia.Services. The interface it should satisfy is being moved next to the agenda records in SabioAPI.Services.Agenda. There CalendarioAsync is declared with regenerar defaulting to false. In C# a default on the interface applies only to calls made through the interface. So I'll put the same default on the concrete CalendarioAsync. That way both entry points behave the same and the signatures match, rather than relying only on the interface's default.

The stale usings in this file have to go. The same applies to the sibling agenda files (mail, reminders, exports), which carry leftover imports of their own. The reminder service's SiguienteAsync becomes RevisarAsync to match the interface method. Its unused SeguimientosAbiertosAsync goes too, though I still need to confirm it has no remaining callers. A test should pin down two things. CalendarioAsync called without the flag must not regenerate the key. The service must resolve through the new interface.